The socket client code carries compiler noise: the send-completion callback stores the byte count returned by `EndSend` in a local that is never read, and the message-splitting logic has a redundant cast. Clean both up so the code builds without these warnings, with no change in behavior.

In the receive path, once a full message is pulled out of `State.Buffer`, the leftover bytes are copied into `nextMsg`. The length argument subtracts `((Int32)msgSize + 4)` from the converted `TransferSize`. Elsewhere in the same block `msgSize` is used directly as an int: it sizes `new byte[msgSize]`, it is an `Array.Copy` length, and the `TransferSize` update subtracts `(msgSize + 4)` with no cast. So the cast is probably a no-op and only adds noise. Dropping it keeps the arithmetic identical. I still want to confirm the declared type of `msgSize`, because if it were unsigned, removing the cast could change overload resolution.

In the send callback, `bytesSent` is assigned from `handler.EndSend(ar)` and never used. The call itself must stay, since it completes the async operation and surfaces errors to the existing catch. Only the unused local goes. Behavior doesn't change in either spot, so existing tests should pass unchanged. The only thing left to check is that the build comes out clean.